The id-attribute sequence in the XmlNames code is hard to read because nearly every null and conversion carries an explicit cast that the compiler does not need: nulls cast to XAttribute, string or the enumerator type, a cast of "id" to XName, a cast of the singleton mapper to FSharpFunc, and a cast on the returned enumerator. This noise hides what the state machine actually does. I want the same code without the unneeded casts, with identical behaviour, matching the other attribute sequences (type, ref, unit) that get the same cleanup.

The id sequence is a small state machine. The default branch collects the element's "id" attributes through IdAttributeSingleton and stores the enumerator, then sets pc to 1. Case 2 clears IdAttribute, and case 3 clears current and returns 0. Dispose and Close set pc to 3 before disposing the enumerator. GetFreshEnumerator builds a new IdSequence at pc 0. None of that logic is wrong. The problem is only the casts around it. Assigning null to a typed field or local needs no cast. Attributes accepts a string through the implicit string-to-XName conversion. Its result is already an IEnumerable<XAttribute>. The return value only needs IdSequence to implement IEnumerator<string>, which it probably does through its base class.

I am dropping the casts rather than adding helper wrappers or rewriting the sequence as an iterator. Keeping the state machine untouched means the pc ordering in Dispose and Close, which guarantees the loop ends and the enumerator is not disposed twice, stays exactly as it is. Two spots need a check before the casts go. First, passing bare nulls to the IdSequence constructor is only unambiguous if it has a single matching constructor. Second, handing IdAttributeSingleton straight to SeqModule.Collect relies on it deriving from FSharpFunc<XAttribute, IEnumerable<XAttribute>>. The explicit type arguments on Collect mean inference is not at stake. The type, ref and unit sequences get the same treatment, and the unit one also moves to its own singleton type.

Behaviour should not change, so tests should pin it down. An element with an id yields exactly that one value, and an element without one yields an empty sequence rather than null. Enumerating twice gives the same result, and disposing midway leaves later MoveNext calls returning nothing.